Looking up an installed mod by a scenario's unique mod id currently throws "not implemented", so workshop publishing and mod lookups cannot work. Local mods need a known home folder, configurable through the MOD_DIR environment variable, so that tests and tools can point it elsewhere.

Right now ModManager.GetMod just throws NotImplementedException("issue 11"), and nothing says where local mod folders live. ModEntry is gaining a constructor that reads a mod from its folder, and its doc says a local mod's folder is ModManager's mod folder plus the id. So ModManager has to expose that folder. I'll mirror ScenarioManager.GetSaveDirectory: read MOD_DIR, fall back to ProjectRome/Mods under the temp path, call Directory.CreateDirectory so the folder exists, and return its full path. That way the workshop tests can set MOD_DIR per run.

GetMod can then split the unique id with ModEntry.GetIdFromScenarioDataUniqueId and GetTypeFromScenarioDataUniqueId and build the entry. For now version and multiplayerMode go unused. A missing folder makes the ModEntry constructor throw DirectoryNotFoundException, which seems acceptable. Tests should publish a mod from MOD_DIR and read PublishedFileId.txt back from that same folder.